Several public members in the installer UI are misspelled: the advanced option's tooltip link property and constructor parameter carry a tripled "o", and the destination page's validator property has "Vailidator". These typos leak into callers, tests and the property-change notifications. They should be spelled correctly everywhere, with no change in behaviour.

Where the advanced option items are built, a tooltip view model is created only when advancedOption.Tooltip is non-empty. When it is created, it gets the tooltip text plus advancedOption.ToooltipURL. That name comes from AdvancedOptionProduct, whose optional constructor parameter and property are both spelled with three o's. I am renaming the property to TooltipURL and the parameter to tooltipURL, and updating this call site. Any caller that passes the URL by named argument probably also needs a look. PageDestinationViewModel has the same kind of problem with DestinationVailidator. Its backing field, its uses and the OnPropertyChanged string literal all need to become DestinationValidator, or bindings will miss notifications. Any XAML binding to the old name still needs checking.

Fixing the names is better than adding aliases. The misspelled names would otherwise stay in the public surface. While in that file I am also renaming the loop variable over GetInvalidPathChars to invalidPathChar. The existing tests that assert on DestinationValidator.IsValid are the main check. They should show that validation still rejects an invalid start path and accepts "/opt/Example Components".